In the custom weighing machine flow, several background steps do nothing. After the two work-order operations finish, the schedule display is not refreshed. The material stock reminder never shows the bucket's stock and barcode on the scale display. Finished weighing records are never saved. Operators see stale schedules and missing stock info, and records are lost. These steps need to do their jobs.

Several BackgroundWorker setups here are empty shells. In the two work-order blocks near the top, the RunWorkerCompleted handlers are blank, so the schedule never refreshes when the work finishes. GetMaterialQty starts a worker whose DoWork body is empty, and its own doc comment says so: it ignores its arguments. In the weighing block further down, DoWork is empty, so listWeighingRecordModels is never committed. The fix is to fill these handlers with calls to the helpers that already exist. ExcuteWorkOrderChange goes in the two completed handlers. GetMaterialStock(strScale, bucketsModel) goes in GetMaterialQty's DoWork. CommitWeighingRecord(listWeighingRecordModels) goes in the weighing DoWork. The GetMaterialQty summary should now describe what it does.

The schedule refresh belongs in RunWorkerCompleted, not DoWork, so it runs after the background work ends. That is probably on the UI thread, depending on which thread called RunWorkerAsync. The companion change uses the same pattern after AddWorkOrderCompletion. Nothing here checks args.Error before refreshing, so a failed run still refreshes. Whether DoWork exceptions get logged still needs a look. Scale_WeighingRecord in the other file now feeds AddWeighingRecord, which probably leads here. Tests should check three things: a weighing completion persists its records, the bucket reminder updates the scale display, and both work-order paths trigger a schedule refresh.